The mute toggle on each channel control is held in a private field with a generic name, `_btn`. That name says nothing about what the field is. Its click handler is already called `btn_Mute_Click`, and its sibling controls follow a `btn_`/`lbl_` naming pattern. The tests reach this field by name through reflection, so the vague name also leaks into test code that clicks the toggle and checks its selected state. The field should carry a name that says it is the mute button and matches the other controls. Behaviour must stay exactly the same, and the tests must keep finding the field.

Right now the constructor calls InitializeComponent and then builds a SelectButton into `_btn`. It sets the Unmute and mute images for the normal, selected and hover states. It sizes the button to two pixels less than btn_Text's height, places it at Top 1 and Left 7, and wires Click to btn_Mute_Click. Then it adds it to btn_Text's Controls. The Mute property setter sets `_btn.Selected` to false when the value is zero and to true otherwise. Nothing is broken. The problem is only the name: `_btn` sits next to btn_OutText, btn_Text and lbl_Power, and its handler is btn_Mute_Click, so anyone reading the class has to work out which button it is.

I'm renaming the field to btn_Mute. That fits the handler name and the prefix style of the other controls. I considered a field that follows the underscore style of `_mute` and `_actived`, such as `_muteBtn`. But the control fields in this class all use the `btn_`/`lbl_` prefix, so matching them is more consistent. The rename covers the declaration, every assignment in the constructor, and both branches of the Mute setter. Layout values, images and event wiring stay exactly as they are. The field is private, so C# callers can't be affected. Reflection callers can, though.

That reflection use is what else has to change. The tests get the field with App.Field(Ch(2), "_btn") and App.Field<SelectButton>(Ch(2), "_btn"), and a string lookup won't fail at compile time. Every such string has to become "btn_Mute". I should also search the project for any other place that looks up "_btn" by name, because it would probably break quietly at runtime. The existing test is enough to pin this down. Clicking the toggle on channel 2 should send 0x0301 with the mute byte set to 01 and leave Selected true. Clicking again should send 00 and clear Selected. That shows the renamed field is found and still drives the mute state.